When a model has chemical classes but no sediment classes, the C45D card's POC bed-fraction lines must still read back correctly. Nothing pins down that the writer and reader agree on how many lines this case uses. If they drift apart, later cards get misaligned on reload, so this case needs a regression guard.

The C45D card writes POC bed-fraction data tied to chemical classes. Its line count may also depend on the number of sediment classes (NSXD). With NSXD at 0 and ChemFate.ClassCount at 2, the writer and reader could easily disagree. The writer might emit one line per chemical class while the reader derives its loop from the sediment count, or the reverse. Then the reader would stop early or run into the next card. I still need to check how the C45D writer and reader compute their counts. For now I only want a test that pins the round trip, not a production change.

The test builds a model with two chemical classes and asserts that NSXD is 0, so the case is real. It fetches C45D from CardRegistry and prepends a header line mimicking the file's "0 SEDS + 0 SNDS" form. It splits the writer output on both line-ending styles, dropping empty entries. It then asserts three lines in total: the header plus one per chemical class. After card.Read, the test checks that readCtx.Index ends at 2. That pins exactly how far the reader advances, so any mismatch in consumed lines fails here rather than corrupting a later card.